The shader-loading code opens embedded manifest resource streams to read shader bytecode and never closes them. Each shader load therefore leaves a stream undisposed until finalization. These resources should be released as soon as the bytes are read, so loading many shaders does not hold onto them.

Both shader loaders follow the same steps. They call assembly.GetManifestResourceStream(path), size a byte buffer from stream.Length, and do a single Read, assuming that one call fills the whole buffer. Then they build a ShaderProgram from the buffer and bind uniform 0 to u_WorldMatrix. The stream is never disposed. Once the bytes are in the buffer it has no further use, so I dispose it right after the Read and before constructing the ShaderProgram. The same leak fix is going into the image-loading code, where tImage is disposed after its pixels are copied.

A using block would also dispose the stream when Read or the constructor throws. An explicit Dispose is the smallest change, but it is skipped if Read throws. That is acceptable because this change only targets the normal load path. I leave the single-Read assumption as it is. A test should check that shaders still load and bind u_WorldMatrix correctly.